The shared test game world builds global parameters with no weapon scaling table, so any test that previews a weapon's damage or attribute scaling has to hand-build its own parameters and rows. The world should come with a sensible scaling row for every grade already in place.

Right now the world's parameter setup wires the combat parameters and the currency shard prefab, but it never touches `weaponScalingDatas` on `gp.getItemParameters`. Because of that, the item preview test creates and registers its own `GlobalParameters` and injects one hand-made row for grade A (50, green). That setup is fragile, and it covers only the one grade it happens to need.

I will fill the table once, in the world builder. I take the grades from `Enum.GetValues` of `ScalingFactor`, so a grade added later still gets a row, and I build each row with the existing `Row` helper. I could hand-pick an amount per grade, but I would be inventing balance numbers. Instead each row's `factorAmount` is the grade's own underlying enum number cast to float, read as a percent. Every row uses `Color.white` as a neutral colour.

The preview test then takes its parameters from `World().parameters` and drops its own row. It probably no longer needs `FreshInventory`, but that needs a check. Its expectations change to match the world's row for A: damage "66", and the scaling text "<color=#FFFFFF><b>A</b></color>" with "(+54)". The test should pin exactly those strings, so a change to the default table shows up.